A few of the followboard and posting helpers run a scalar query and keep the result in variables named `obj` and `obj2`. When reading them you have to go back to the SQL to learn whether the value is a timestamp or an id, and which query it came from. That is most confusing in the method that runs two different queries depending on `ISpostingpin`. I'd like these locals to have names that say what they hold. Behaviour, SQL text and return values must not change. This is a readability cleanup only.

Three methods follow the same pattern. Each calls `DBManager.ExecuteScalar`, stores the object result in a generic local, checks it against `DBNull.Value`, and either converts it or returns a fallback. `GetFollowBoardMaxDate` reads `MAX(QueuedOn)` for queued or auto-queued followboards and falls back to `DateTime.Now`. `GetErrorPostPinMaxDate` reads a `MAX(p)` over a union of posted dates and also falls back to `DateTime.Now`. The method between them branches on `ISpostingpin`. When it is false, it queries the maximum id of un-queued, un-posted, visible, non-error followboards. Otherwise it queries the maximum id of queued or auto-queued non-error ones. Each branch returns 0 when the result is null.

The problem is only naming. `obj` says nothing about what the value is. In the branching method, `obj` and `obj2` look like steps in one sequence when they are really answers from two separate pools: the unqueued pool and the queue. A reader has to decode both WHERE clauses to tell them apart.

I'll name each local after what its query returns. In `GetFollowBoardMaxDate` it becomes `maxQueuedOn`. In the branching method it becomes `poolMaxId` for the not-posting branch and `queueMaxId` for the posting branch, which matches the `IsQueued`/`autoqueue` filters. In `GetErrorPostPinMaxDate` it becomes `maxPostedOn`. I considered pulling the repeated "execute scalar, test DBNull, convert or default" shape into a shared helper, since the code clearly invites it. That would touch control flow and typing across methods, though, and the request is a pure readability pass. Renaming keeps the risk near zero. Every rename is local to its method, so no callers or other files need changes.

The SQL strings, parameter dictionaries, `DBNull.Value` comparisons, `Convert` calls and fallback values all stay exactly as they are. In particular I leave the odd query in `GetErrorPostPinMaxDate` untouched. It selects two columns, and its `WHERE err=1` sits only on the last union branch. It probably deserves its own look, but changing it here would mix a behavioural change into a rename. I also keep the `ISpostingpin` parameter name as it is, because renaming a parameter could affect named-argument call sites.

Existing tests, if any, should pass unchanged. To pin the behaviour down, a test could seed followboards for an account and check a few cases. `GetFollowBoardMaxDate` should return the latest `QueuedOn` among queued or auto-queued rows. With none present, it should return roughly the current time. The branching method should return the highest qualifying id from the pool when `ISpostingpin` is false and from the queue when it is true, and 0 when no row matches in either case.